The XML loading code for command bars, help texts and the ribbon in the RobotStudio namespace is hard to read because many locals have meaningless or misleading names: reader2 with no reader1, menu4Id and menu4Image for a popup, text for a control id, and isx, isa, isc, itErg and tabx for iterators and tabs. Anyone maintaining these loaders has to trace each variable back to its XPath to learn what it holds. Please give these locals names that say what they are, with no change at all in behaviour, XML handling or error messages.

The loaders in this file all follow the same pattern: build an XmlReader over the stream, wrap it in an XPathDocument, set up a namespace manager, then walk XPathNodeIterators over the elements. The logic is fine, but the local names hide it. Each using block calls its reader reader2, though there is no other reader in that scope. In the CommandBarPopup case the popup id and image are menu4Id and menu4Image, names that probably fit some other case and make it look as if this branch builds a menu. The help-text loader stores a control id in text, which is easy to confuse with helpText just below it. The ribbon loader uses isx, isa and isc for the shared-group, tab and context-group iterators, LoadTab uses itErg for groups, and the context-group loop names its tab tabx.

This is a readability problem only, so the fix is a plain rename inside each method. I will name each variable after what it holds: reader, popupId and popupImage, controlId, itSharedGroups, itTabs, itContextGroups, itGroups and contextTab. The it prefix follows the existing convention, since the nearby iterators are already called it and iterator. I am not going to pull the repeated reader-and-XPathDocument setup into a helper, even though three near-identical blocks suggest one. That would change structure and deserves its own review. Keeping this to names means a reviewer can check it one identifier at a time.

The main risk is a collision in scope. In the context-group loop the inner iterator is already called it, and in the help-text loader the outer iterator is also it. Renaming isc to itContextGroups avoids a clash with the inner it. The new controlId must not shadow anything in that method, and reader must not clash with an existing reader in any method that has one. The compiler would reject a real clash inside the same scope, but I will still check each method by eye. I also have to catch every use of each old name. The popup case uses menu4Id three times: twice in the constructor and once in the images lookup fallback. The context-group loop reads isc.Current four times: for caption, type, color and the select of its tabs.

Behaviour must stay the same. The XPath strings, the attribute names such as id, imageId, caption, type and color, and the format string "Control with ID '{0}' not found" all stay as they are. The message text comes from the format string, not from the variable name, so renaming text to controlId changes nothing a user sees. The same holds for the popup image lookup: an empty imageId still falls back to the popup id.

Nothing outside this file should be affected. All the renamed identifiers are locals, and no method signature or field changes. LoadGroup and LoadTab keep their parameters and receive the same iterator or navigator as before.

Since this is a pure refactor, the tests to run are the existing loading tests. If the file lacks coverage, a useful test loads a ribbon XML with a shared group referenced by two tabs, a context group with a color and a type list, and a help-text file that names one missing control. It then asserts that both tabs hold the same group instance, that the context group's tabs and color are set, and that the missing control gives the same message, thrown when _throwOnError is set. A command bar file with a CommandBarPopup that has no imageId should still get the image keyed by its own id.